The machine report drops machines. When two different machines share a display name, only one of them appears in the output, so the report undercounts and hides real machines. Each distinct managed machine should appear once, whatever its name.

Right now the query inner-joins Machines with archivesAndBackups on ManagedEntityID. That gives one row for each archive or backup record of a machine, so a machine with several records shows up several times. The rows are then collapsed with DistinctBy on Name. The collapse exists to remove those join duplicates, but keying on Name also merges separate machines that happen to share a name. Name is not the identity. ManagedEntityID is the join key and the real identity, so keying DistinctBy on ManagedEntityID removes only the duplicates the join creates.

DistinctBy still runs in memory after every joined row is read, and it still keeps the first row per key. The column values come from m, so the duplicate rows for one machine should be identical anyway. The comment above the query needs updating to say the key is now ManagedEntityID. A test should feed two machines with the same Name and different ManagedEntityIDs, each with archive rows, and expect both in the result. It should also feed one machine with several archives and expect that machine exactly once.